Presentation search in the library automation operations no longer builds: the score that comes back from a search match does not fit the score field of the search hit we return. Search needs to compile and keep reporting each hit's score to automation clients as before.

The search handler maps each match to a PresentationSearchHit. It takes the document id, the last path part as the name, and the first library whose name matches case-insensitively, or null. It then passes match.Score straight through. The score type on the match side has probably widened, likely to double, while the hit still takes a float, and C# will not narrow that on its own. The fix I want is an explicit float cast at this one call. I could widen PresentationSearchHit's score instead, but that record is part of the automation result contract, and changing it would ripple into serialization and into clients for no real gain.

The precision lost in narrowing does not matter for a relevance score used to rank results. The library lookup and the name splitting stay as they are. I still need to check other places that build a hit from a match for the same mismatch. A test should run a search and confirm that a hit's score equals the match score within float tolerance, and that a name with no library part, or no matching library, still gives a null library.